The ILM add-in's pane jobs have no tests driven through the host example. Some of these jobs, such as the library pane's Refresh button, finish on a background worker that reports back through the Windows message loop, and they put up Yes/No message boxes along the way. A test that just clicks the button sees neither the prompts nor the result. I want test support that runs such an action, answers its message boxes Yes, records what they said, and waits until the job is done. That way Refresh, Tech Tip and Pop Out can be checked end to end.

Right now the test host helper can start the ILM host, load the add-in and open documents. Nothing in it handles work that completes asynchronously. RefreshLibraries starts a BackgroundWorker whose progress and completion come back on the UI thread, so the test thread has to keep pumping messages or nothing arrives. The prompts are WinForms message boxes, which are modal, so a test calling PerformClick would block on the first one. I'll add a static Pump(action, done) method. It starts a WinForms Timer at 50 ms before running the action. Because the timer ticks inside the modal box's own loop, it can still find open forms whose type name is "MessageBoxForm", are visible and still have DialogResult.None. For each one it reads the private msgbox_text field by reflection, records it, and sets DialogResult to Yes, which closes the box. Checking for DialogResult.None keeps a closing box from being counted twice.

After the action returns, Pump loops on Application.DoEvents with a 20 ms sleep until the done predicate holds for the texts seen so far, or until 30 seconds pass. That way a hang fails the test instead of blocking it. It then stops the timer and returns the list so the test can assert on counts and text. The form type name and the field name are internals of the WinForms implementation in use, so they probably need a check if the runtime changes. Other changes go with this. RefreshLibraries must tolerate the WinForms pane, which is not an ICptMainUserControl. The pop-out control needs initializing, and a Tech Tip pane has to be registered. The tests should pin down that Refresh shows two boxes ending with "Libraries have been reset.", removes a stale file and restores the package files.